The main menu offers no way into the store or the suit screens. Players cannot open the store on its suits page, browse a card per suit, pick or drop unlocked suits, upgrade a suit to its super form, read a locked suit's help page and buy it with diamonds, or open a locked world from its map. A suit's help page also does not show the suit's name. Wire up these menu buttons so each purchase is kept in the save. Whenever the player is short of diamonds, send them to the store's diamond page instead of failing silently.

Today `UIManagerMain` handles the start, the world map, the album and the suit choice before a level. Its `EnterGameState` switch fills the help page's choice of suit: it falls back to the recommended suit's gadget when there is one, and probably belongs to the `HelpSuit` state. But it never writes the suit's name into the `LabelName` label under `HelpSuit`. There is no case for a suits screen or an upgrade screen, and no button handler opens the store, the suit cards, the gift pack or world purchases, or closes the CD-key callback dialog. The scene table now builds those panels and buttons, so the menu needs methods for them to call.

For the two card screens I add `GameState.Suits` and `GameState.UpgradeSuits` cases to `EnterGameState`. Setting the cards up on entry rather than in each card's own start keeps them current. A suit bought on the help page, or unlocked elsewhere, then shows as open the next time the screen is entered. One helper, `SetupSuitCards`, walks the named panel's `UISuitCard` children, inactive ones included. It tells each card its mode and whether `g_SaveData.m_game.GetSuitState` says its suit is not `Locked`. In the help page case I set the name label from the selected prefab's `SuitInfo.m_name` just before the break, so it follows whatever `m_selSuit` ends up being.

The handlers stay thin and route by state. `ButtonStore` opens the store on `StoreType.Suit`, since its tabs reach the other pages. The back button maps its targets explicitly: from the gift back to the suit choice, from the suits back to the start, and from anything else (help or upgrades) back to the suits. `ButtonHelpSuit` finds the card from the sender with `NGUITools.FindInParents`, so one handler serves every card. That avoids a handler per suit.

`ButtonSuitCard` has the most edge cases. A locked card opens its help page on the suits screen but does nothing on the upgrade screen, since there is nothing there to upgrade. An open card on the suits screen toggles selection through `SuitCardPressed`. On the upgrade screen a card already super returns early, without saving. Otherwise `SuitUpgrade` either succeeds and the card calls `SuperUnlock`, or it fails and the diamond page opens. The help page's buy button behaves the same way: when `BuySuit` refuses, the diamond page opens. When it succeeds, the suit is unlocked, the game saves, `buySuitSuccess` is raised, and the player lands back on the suits screen.

`ButtonBuyWorldLevel` works from the selected world, `GetSelWorldNum() - 1`, and its first level, at `world * m_maxLevelsPerWorld`. If that level is already unlocked it returns without spending anything. Otherwise, once `BuyWorldLevel` agrees, it unlocks the world and its first level, saves, and calls `RefreshMapLevels` so the map's locked overlay goes away. I still need to check that `RefreshMapLevels`, `buySuitSuccess`, the new `GameState` values and the `UISuitCard` members (`m_info`, `m_mode`, `m_isUnlocked`, `m_isSuper`, `SetupCard`, `SuperUnlock`) exist or are added alongside this.

A test should drive these handlers from the menu. It should check that a short balance opens the diamond page and leaves the suit, upgrade or world locked, and that enough diamonds spend exactly the price. It should also restart with kept data and confirm the super suit and the unlocked second world survive. A second test should cover the suit choice and check that the suits screen keeps the chosen suit. The existing purchase test also needs to avoid the day's discounted suit, or it will see a price that does not match the list.